The localization patch code has some leftover clutter that makes it harder to read and reason about. The empty-result check goes through a LINQ call where the collection already exposes its count. The helper that builds the reflected call to TryGetLocIdFromLocalizedText stores each result in a static field and takes the instance by ref, though neither is needed. The short language code is held in a variable just called "value". I want this tidied so the intent is obvious, with exactly the same runtime behaviour for lookups and cache handling.

Right now the postfix that falls back to the translated database returns early with `__result.Count() != 0`. `__result` probably already has a `Count` property, so the extension call only adds indirection. Reading the property gives the same answer. Further down, `GetTryGetLocIdFromLocalizedText` takes `ref SqlDirectDatabaseUtilities __instance` and builds a `Traverse` bound to that instance. It assigns the `Traverse` to the static `_tryGetLocIdFromLocalizedText` and returns it.

That static field does nothing useful. It is overwritten on every call, so nothing ever reuses it. Because it is shared, it holds the last instance until the next call, and concurrent callers would write over each other's value. The caller already uses the returned value directly, so I am dropping the field and returning the `Traverse` straight from `Traverse.Create(instance).Method(...)`. I considered caching per instance, but the doc comment says the `Traverse` is made for the instance passed in so the call runs on that instance and its connection. Building it fresh each time is the simplest thing that keeps that promise. The `ref` is also pointless, since `Traverse.Create` only reads the reference. Taking the instance by value means the call site stops writing `ref __instance` and simply passes `__instance`.

In the patched lookup, the out variable from `Languages.ShortLangCodes.TryGetValue` is named `value` and then used as the key for four `Remove` calls on the equal-text and like-text command caches. Renaming it to `shortLangCode` makes clear which key is being evicted before and after the nested call. The surrounding logic stays as it is: swap the connection, copy `param[2]` back into `locId`, then restore `LocalizationManager.DirectDbConnection`. I am not changing what happens when `TryGetValue` misses. That path still needs a look on its own, because a missing key leaves the code `null`.

The same kind of tidy-up goes into the other files, renaming `pathLoad` and `enum_` and simplifying a comparison or two. No behaviour changes there either. A test should show that an untranslated lookup still resolves `locId` through the old connection. It should also show that the connection ends up back on `DirectDbConnection` and that both command caches no longer hold the language's entry afterwards. Finally, it should confirm that a non-empty `__result` still returns early without touching `GreDbConnection`.